The new GUI screens, such as the party and support character list and the shared talk frame, cannot drive their layouts through the layout class's public surface. Scene code has no way to count or index a layout's child views, read whether touch checking is on, get its on-canvas rectangle, or move a whole view tree onto one GUI layer. It also cannot read animation progress and length in seconds, learn the id of the touched view while knowing whether the layout is off screen, or play a one-shot animation on a single child layout chosen by its extended id. These are needed before the screens can work.

The layout keeps its children in the private m_views list, and touch checking sits behind the private m_touchCheck flag. The only touch query is TouchUpdate(TouchInfo), which returns the hit ViewBase, or null when checking is off or there is no touch. Animation state is in frames: AnimationFrame for progress, and m_length summed from the clip table for the current m_anim. Callers that think in seconds, or that compare ids, have to reach into internals. Along with this, ViewBase is gaining DrawLayer, DrawGroup, MoveX/MoveY, IsRender and CurrentMtx, so the layout now needs ways to use those fields.

I'll add read-only access: a count, an indexer and IsTouchCheck. GUIRect is built from AbsoluteX/AbsoluteY, which now include the Move offsets. SetDrawLayer sets the layer on this layout and recurses into child layouts, so nested groups pick it up. Leaf views get the field set directly. The time getters divide frame counts by 30, which assumes the animations are authored at 30 frames per second. GetNowAnimationTime returns 0 when no animation is set.

The new TouchUpdate overload returns the hit view's ID, or an empty string rather than null, so screens can compare strings without null checks. The out-of-screen test checks against Screen.width and Screen.height. It treats a layout that starts exactly at the right or bottom edge, or ends exactly at zero, as off screen. When off screen it skips the hit test. That test uses the unscaled Width and Height, while the per-view hit test now scales by CurrentMtx. I'll keep that in mind rather than hide it. StartViewAnimGoStop looks the child up by extended id and plays the clip once. It does nothing if the id is missing or the view is not a layout. ClearViews stays internal for now, and I still need to check whether callers expect the children's Parent links to be reset too.

Tests should cover several points. The off-screen flag must be right exactly at each edge. An empty string must come back when touch checking is off or nothing is hit. SetDrawLayer must reach views two levels down. The seconds conversion must give 0 with no animation and m_length/30 with one. StartViewAnimGoStop must leave every other layout untouched.